Loading a CIS-Lite form that a client returns into a case has no end-to-end test against the real form that ships in the Forms folder. I want a test that fills a few fields on that form, loads it, and checks that the client's name and the asset value reach the case. It should also check that a form with an unrecognised version number is refused, so that a regression in the importer is caught before it reaches users.

CaseManager.LoadCISLite reads a CIS-Lite RTF and populates the case. With GroupAttorney.AttorneyFor set to Plaintiff, the first name should land in PlaintiffInfoBO.Name1, and the real-property asset should probably add to PartE.TotalAssetsValue. Nothing exercises this against the shipped CISlite-Form.rtf, so a change to the form's field names or to the parser could break silently. Hand-writing a small RTF fixture would only test the parser against my assumptions about the format. So I read the real form from the Forms directory next to the CaseManager assembly and inject values into it. Each form field's result sits after "\ffname NAME}}}}{\fldrslt{", so a regex replace of the text up to the next closing brace sets that field's value. I fill CISliteverno, A_YP_FName, EA_A_RP1_Desc and EA_A_RP1_Value, write the result to a uniquely named temp file, and return the path.

The test should pin three things. The name "John" appears on the plaintiff. The total assets equal 250000, compared as a Long to avoid decimal-type mismatch. A form with version "9" throws. I use ThrowsAny because I don't want to lock in a specific exception type. This assumes the form ships to the output Forms folder. The project file probably needs checking so the RTF is copied there, and I still need to confirm that version 4 is the one the importer accepts.